In the home-site inventory, Use on a caught fish does nothing useful. It is enabled whenever fish adding is unlocked, even with no owned lake able to take that species. Fish stocks show an active Use button too, but nothing accepts a stock that way. What I want: Use on a fish is enabled only when an owned lake lists that species and has none of it yet. Clicking it should close the inventory and open that lake's screen so the fish can be added. Stocks should never show an active Use. Separately, the inventory needs a Records tab listing each species caught with its best weight and count, so players can see their catch history.

Today the fish and fish-stock inventory items share the same CanUse rule: not in a location and Lakes.IsFishAddingUnlocked(). That is why Use lights up as soon as the Breeding Pond is built, with or without a lake that could receive the fish. Nothing routes the fish cell's use action to the lake screen, so the button leads nowhere. For stocks no lake call accepts them at all, so the honest answer is that CanUse returns false. For fish, CanUse needs one more condition: some owned lake must exist whose description lists the species as not Restricted and whose population of that species is still null. I'll put that query on the lakes manager as GetLakeToAddFish, so CanUse and the click handler use the same rule and can't drift apart.

For the click, the inventory popup gets a UseFishClicked event that it wires onto each fish cell when it builds the Fish tab. ManagementGUIDirector subscribes once in its constructor. Its handler looks up the lake again, hides the inventory, and opens ShowLakeManagementScreen on the MOLake whose LakeInfo matches. I'd rather not open the lake screen from inside the popup, because the director already owns the dialogs and their show and hide order. The lookup assumes CanUse held, so lake is non-null. The fish cell controller probably still needs to raise UseFishClicked from its Use handler, and that needs checking.

The Records tab is a new Tab value. It reads profile.Stats.FishSpecies and keeps only entries with Total > 0, so a species that was merely looked up, with nothing caught, stays out. It needs its own cell controller and item type, with no action button.

Tests need to pin down several things. Use stays passive for both a fish and a stock right after the pond is built, before any lake is owned. After buying the small lake, Use on a perch closes the inventory; the check is that inventoryCloseButton is gone. Adding the perch from the lake screen then empties Profile.Fishes and puts perch in the lake's population. For Records, two perch catches of 0.4 and 0.3 plus a lookup of pike should give exactly one name label, "Perch", showing 0.40 and "Pack size: 2", and no action button.